When an animal such as the gorilla (and likewise the pig, lion, elephant, rhino, frog, giraffe, crocodile, rat and others) picks a new direction to escape a boundary or water edge, it snaps instantly to that heading. It should instead turn smoothly toward the chosen direction over the intended duration. Today the sudden jump looks broken.

To find an escape heading, the code rotates the real transform by a random yaw taken from Random.Range(10, 320). It then keeps probing forward points from that rotation until one is acceptable, and passes the resulting euler y to RotEmirVerEuler with a turn time (0.3f or 0.9f). The catch is that atran is just transform, not a copy. The probing rotation stays applied to the live object, so the animal is already facing the target when the smooth turn starts, and the interpolation probably does nothing visible.

The least invasive fix is to save the rotation before probing and read the target yaw once the search ends. Then I restore the saved rotation and hand only the yaw to RotEmirVerEuler. An alternative is probing with a separate Quaternion and computing directions by hand, but that means rewriting every loop that relies on TransformDirection. Save-and-restore keeps each search loop untouched. The restore has to happen after the yaw is read and before RotEmirVerEuler is called, including in loops that call it from inside and then break.

The same pattern exists in every animal script, so each one gets the same treatment. A test should check that the rotation right after the call equals the rotation before it, and that the turn target equals the probed yaw.